If the children page is closed before the stored children have finished loading, leaving it saves the still-empty list shown on screen and wipes the user's saved children. Closing the page early should leave the stored children untouched.

When the view is destroyed, ChildrenViewModel unsubscribes from ChildrenChangedMessage. Then, unless _childrenSaved is set, it writes the current Children collection back as the profile's children. The children are loaded asynchronously. The load code returns early in some case, and otherwise it creates a ChildItemViewModel for each result. If ViewDestroy runs before that loop fills the collection, the save writes an empty list over real data.

I'll add a _childrenLoaded flag and set it just before the loop over result. That point comes after the early return, so a failed or skipped load also counts as not loaded. ViewDestroy will then return when the children are saved or not yet loaded. This is cheaper than cancelling or awaiting the load on destroy, and it keeps the guard in one place. The existing test should extend the reopen scenario. It constructs a fresh ChildrenViewModel through Mvx.IoCProvider, calls ViewDestroy right away, and asserts that the profile still holds "Пётр".